The rebar record used throughout the concrete section code exposes its bar size and cross-sectional area under the cryptic names D and Ast. Every section model, including ConcreteSectionModel and the other reinforced concrete section classes, reads and writes these fields when building or loading sections and when applying country rebar tables. The short names make the code hard to read and easy to misuse. The rebar properties should carry clear, self-describing names, Diameter and SteelArea, and every consumer should use them. Section behaviour and stored values must stay exactly as they are.

ConcreteSectionModel touches the rebar record in several places. The constructor defaults take the top and bottom longitudinal diameters from CountryLookup.Rebars(3).D and the stirrup area from CountryLookup.Rebars(0).Ast. ParametrizationConcreteSection builds SectionModule.RebarGroup entries for RStop and RSbot and fills Bar.D and Bar.Ast. It fills ShearRebar.Ast and ShearRebar.D the same way. The code that loads from an existing section reads those fields back. The rebar-table path fills the stirrup area, and in the user-rebar branch it fills traina.Bar.D and traina.Bar.Ast. Each of these is a plain field access with nothing beyond the name itself.

The need is readability. Someone reading DlongTop = Rebars(3).D or Atrans = Rebars(0).Ast has to already know the domain shorthand. Meanwhile the model's own variable naming shows a separate prefix scheme (Dlong*, Atrans). Renaming the record members to Diameter and SteelArea documents what they are at the call site. Because the same record is used in ReinforcedConcreteSection, ReinforcedConcreteSection2, ReinforcedConcreteSection3 and SlabDesign.RebarFrom, the rename has to go through all of them at once, or the build breaks.

One alternative is to keep D and Ast and add alias properties. That leaves two names for the same thing and invites drift, so I prefer a clean rename. It is a compile-time change: VB will flag any leftover D or Ast access on the rebar type, which lets the compiler find every consumer. The exception is late-bound code or reflection that uses string names. Serialization also needs a look. If the rebar record is persisted by member name, old files may still hold D and Ast, and loading them needs checking. I will check how SectionModule saves sections before relying on a pure rename.

The arithmetic must not change. This file computes area as diameter squared times Math.PI over 4 and diameter as Math.Sqrt(4 * Atrans / Math.PI). ReinforcedConcreteSection3 still uses 3.14 in the same formulas. That inconsistency is out of scope for this change, so I leave the constants as they are. The CSng conversions in this file stay as well. The loading path first assigns DlongTop from Bar.D and then immediately overwrites it from the area, and the same happens for DlongBottom. I keep that order intact so behaviour is identical.

Besides the section classes, anything else that reads the record needs the update. That likely includes the rebar table definitions inside CountryLookup, the SectionModule type itself, slab design code, and any UI grids bound to the property names by string. Data-binding by column name would fail quietly rather than at compile time, so I will search the project for "D" and "Ast" string literals too.

For testing, a round-trip through ConcreteSectionModel is the key check. Build a section with known top and bottom diameters and a stirrup area, parametrize it into SectionConcreteSection, load it back, and assert that DlongTop, DlongBottom, Atrans and the rebar names match. The test should also confirm that the default constructor still picks Rebars(3) and Rebars(0) values. It should check that a user-defined bar added through the table path gets Diameter equal to the input and SteelArea equal to pi times diameter squared over 4. If persistence is name-based, a previously saved section file should still load with the same values.